Creatures get a unique number when they are registered, but the accessor that returns it is called Level, and its setter SetLevel. Anyone reading the mark, frost-hit and beam logic, or the floating-text labels, reasonably assumes these are keyed by the creature's level. They would then expect creatures of equal level to share state, and would misread or mis-edit the code. The accessor should be named for what it is, the creature's registration id, across every caller. The same creatures should still be tracked and labelled the same way, so gameplay does not change.

In this file, two per-target tables are keyed by target.Level(). The first is markExpiry, which decides whether a hit counts as a new mark. The second is hitCounts, which drives the fourth-hit freeze. Both floating-text labels also print that value after a localized prefix. In the registry, Register calls creature.SetLevel(this.nextId++) and stores the creature in monstersById under Level(). So the number these tables use is really the post-incremented registration id, not a level. The comment above hitCounts says targets returning the same value share one count. Under the current name, a reader would take that to mean creatures of the same level, which is wrong.

The cause is only naming. I will rename the accessor and setter on the creature to Id() and SetId(), and update every call site. That covers the registry, the beam's hitIds set, the crit seed passed as 8589934592L + monster.Id(), and the corruption, void-strike, purify, ignite, heal and minion labels. I also need to update the comments that mention Level: the one on Register and the ones over hitIds and hitCounts. I could instead leave the getter alone and just comment each use, or add an Id() alias next to Level(). Either way two names would point at one value, and the next caller would pick the misleading one. A clean rename makes the compiler find every use, including callers in files I haven't opened yet. I still need to check whether anything elsewhere reads a real creature level through this accessor. If something does, it needs its own accessor, not this id.

Behaviour should probably stay the same, as long as Id() returns the same stored field that SetId writes. The keys, dictionary sizes and label text would then be identical. The conditions in this file stay as they are. A mark is new when there is no entry or when its expiry is at or before Clock. Every hit pushes the expiry to Clock + 4f. markExpiry is cleared once it holds more than 400 entries, and that includes the entry just written. hitCounts reaches the freeze branch at hits >= 4 and is cleared the same way above 400. The glacier slow is still floored at 0.4. I am not changing any of this.

One edge case stays. Register notes that a repeated id overwrites the earlier entry, so two creatures could share a key if nextId were ever reset or set by hand. The rename makes that risk easier to see, but it does not remove it. The labels will keep showing the raw id number, exactly as before.

A test should register two creatures and check that each gets its own consecutive id and can be found by it. It should then check that a second hit within four seconds does not show the mark again, and that a hit after expiry does. It should check that the fourth hit on one target freezes that target without affecting another target's count. It should also confirm that a beam still damages each creature only once.